The launcher UI tests are too weak in a few places, and one can hang. The setup waits without any limit for the launcher form to be created on the UI thread, so a startup failure stalls the whole run instead of failing. The play test only checks that the launcher ends up visible and ready again. It never confirms that the launcher actually hid while the game ran. The settings-save test waits on a condition that does not match what saving now does, which is to re-localize and rerun the startup check. These tests should fail fast and check the real behaviour.

The fixture constructor starts the Launcher on the UI thread through TestEnv.OnUi and then calls created.Wait() with no timeout. If the form constructor throws or the UI thread never gets going, that wait blocks forever and the test host just hangs. I want to bound it and assert on the result. I'll use Assert.True(created.Wait(20000)) so a broken startup becomes an ordinary test failure. The existing try/catch that disposes around the first Until stays as it is.

In the play test, the final Until waits for form.Visible and the Ready status. That condition also holds if the launcher never hid at all, so the hide-while-playing behaviour is not really tested. Polling Visible from the test thread could miss a short hidden window. Instead I'll subscribe to form.VisibleChanged inside the same Do block that clicks play, so the handler is in place before anything can change. The handler ORs !form.Visible into a local flag. After the Until I assert the flag. Both the handler and the click run on the UI thread, and Until polls through to completion, so the flag is probably settled by the time I read it. That is worth keeping in mind, though.

In the settings test, the wait currently ends when the play button reads "PLAY" and Application.OpenForms.Count == 1. Saving now re-localizes and runs the startup check again, and during that check Play may be briefly disabled. The old condition could pass too early, while the check is still running, and then race with the assertions on preferences and ayarlar.ini. I'll wait for the English up-to-date status, Play enabled, and the "PLAY" label together. I'll add a comment explaining why, and drop the open-forms count.